The Start screen stays up once a show is loaded, so it sits over the editor. Closing a show does not reliably bring it back either. Loading a show should reveal the editor, and closing one should return to the Start screen. Floating windows should follow whichever view is showing.

Right now, once a show is loaded the code clears the status text and moves on to audio, but the Start screen's visibility is never changed, so it keeps covering the editor. CloseCurrentShow returns early when _show is null and otherwise tears the show down, but nothing in it switches back to the Start screen. I make ShowStartView the one place that brings the Start screen up: it picks the page, makes StartScreenHost visible, and syncs the floating windows. Callers like the catalog preview and the testing video row then get the screen reliably. The load path does the reverse. Right after the status is cleared, and before the no-audio early return, it collapses StartScreenHost and calls SyncFloatingWindowsWithStartScreen, so shows without audio also reveal the editor.

In CloseCurrentShow, the call to ShowStartView(_startView) goes before the null check. That way the Start screen comes back, on the last page used, even when no show is open. Tests should check three things. Loading a show with or without audio hides the host. Closing, with or without a show, shows it again on the remembered page. Floating windows change visibility along with the host.